When the background audio agent starts in a new process, it has no play list until the saved data is flagged as changed. Until then background playback has nothing to play. A freshly started agent should pick up the saved play list at once.

The worker loop in the agent reloads only when PlayListInfo.DBAction.NeedUpdate() returns true. A new agent process starts with PlayList null, and if nothing flags a pending update, that condition stays false. The agent then runs with no list indefinitely. I'll extend the check so that a null PlayList also triggers the reload. Then the first pass of a new process loads the saved list through the same path as any other update.

I prefer this to a separate load at startup. The existing branch already swaps the whole list under locker and keeps the previous list if loading throws, so a second path would have to repeat those rules. If that first load throws, the list stays null and the next pass tries again, which seems acceptable. I also need to bring the usings in line with PlayList now living in Elravex.MediaEngine, imported statically, and drop the Elravex.Utils.Debug import, which is probably unused; that needs a build check. A test should start the agent with a saved list and no update flag set, and check that the list is loaded after the first pass.